Two document-management operations are meant to reject a request whose INPUT_MAIN row carries an unusable FILE_UPLOAD_ID. Today a value that parses as an integer but is zero or negative passes the check and the operation carries on with an invalid upload ID. Only a value that fails to parse is caught. Both operations should reject any FILE_UPLOAD_ID that does not parse or is not positive, and return the same error message and negative return code already used for the other input failures.

In both operations the check on FILE_UPLOAD_ID joins two conditions with &&: the int.TryParse on the INPUT_MAIN row value fails, and iFileUploadID <= 0. When TryParse fails it sets the out value to 0, so the second condition always holds and the error path runs. When TryParse succeeds the first condition is false, so the check never looks at the value. A string like "0" or "-5" therefore goes through, and the method continues with a non-positive ID. The intent is plainly "reject if unparsable or non-positive", and the operator is wrong.

The fix is to use || in both places. Short-circuiting still works: if the parse fails, the block runs without needing the value, and if it succeeds, the range check now runs. I am keeping the existing message call (DocumentManagement, code 2) and the NEGATIVE return, since these match the guard just above each check. Pulling this into a shared helper would be tidier, but these two guards sit inside blocks that follow the same pattern. A small operator fix keeps the change minimal and consistent. The two occurrences are the same copy-pasted code, so both need the fix. A search for the same "TryParse ... && ... <= 0" pattern elsewhere in the project is worth doing, as it probably appears in other handlers too.

Tests for each operation should check that "0", a negative number, and a non-numeric string each give ReturnCode.NEGATIVE with the error message. A positive integer should still get past this guard. Callers that relied on zero being accepted would now fail, and that needs a look.